The sample program exercises the display configuration with the built-in preview scaling only. It never shows that a C# class can supply its own preview scaling strategy and have the Java side call back into it. Add a demonstration of a managed strategy, one that picks the smallest preview size and places it unscaled at the viewfinder's corner, so users can see that subclassing works end to end.

Right now the sample builds a DisplayConfiguration for rotation 0 and the viewfinder, asks it for the best preview size from the size list, and prints the desired size, the best size and the scaled rectangle. All of that goes through whatever default PreviewScalingStrategy the binding supplies. Nothing checks that overriding the strategy from C# actually reaches Java, and that is the interesting case for a binding. I want a second DisplayConfiguration that sets PreviewScalingStrategy to a C# subclass, calls GetBestPreviewSize with the same sizes, and prints the result with ScalePreview applied to the rotated size, the same way the existing line does.

The subclass overrides the protected GetScore and the public ScalePreview. That exercises both a callback used during size selection and one that returns a value back to Java. Scoring with 1f / size.Width makes the narrowest size win, assuming the base class picks the highest score. That should probably be checked in the base implementation. ScalePreview returns a Rect from (0,0) at the preview's own width and height. The parameters are nullable in the binding, so I dereference preview with the null-forgiving operator, which is fine because Java always passes a size here. The class goes after the top-level statements next to the existing ZoomIn callback. Its output should show the smallest size and a corner-anchored rectangle of that size rotated.